Mobile office clients open vault files through the mobile WOPI endpoint (wopiMobile.ashx) with a token the site keeps, but that path does not work end to end the way wopi.ashx does. A mobile client should be able to read a file's info and contents, lock it, write it and unlock it, with unlocking checking the document in with the new content. Two rules should also hold on both hosts. A view-only session must never change a file, even after taking a lock. A token must be issued only for a file that belongs to the object it names.

Right now the tests only reach the desktop host. OpenPlan logs in and finds the document by name. It asks /REST/session/tempauthenticationtokens for a token with the object, file and action, and always returns a /wopi.ashx/files/... URL. The existing tests use that to check CheckFileInfo, contents, the lock matching rules, and that a VIEW session reports UserCanWrite false and ReadOnly true. The only token rule they check is the 401 for a session that is not logged in. Nothing exercises wopiMobile.ashx, nothing tries a write through a view-only session, and nothing asks for a token whose file ID belongs to a different object.

The mobile flow differs in two ways. The token is requested with a flag that tells the site to keep it internally, and the calls go to the mobile handler, which reads that stored token. The file path after the handler keeps the same vault GUID / 0-id-fileID form. So the cheapest faithful harness is an optional mobile parameter on OpenPlan that sets UseInternalStore on the token data and switches the handler prefix. I prefer that to a second helper, because the login, lookup and token request are identical and should stay in one place. The Wopi helper needs no change, since headers, bodies and status codes work the same on both hosts.

The mobile test mirrors the desktop one on a different document, memo, so it does not interfere with plan. It checks that BaseFileName is memo.docx, that contents read "draft", and that LOCK with M1 leaves the object ObjectCheckedOutToThisUser. A write under M1 then reads back "final". After UNLOCK the object must no longer be ObjectCheckedOut, and the latest version's file content fetched through REST must be "final". That proves unlocking checked the document in with the new bytes, not just the cached copy the handler serves.

For view-only, the interesting edge is that LOCK on a VIEW token still returns 200. I want the write that follows, under the matching lock, to be refused with 404 and the stored bytes to stay exactly the same. Comparing the raw content before and after is stronger than checking the status alone. Unlocking afterwards with 200 keeps the object clean for later tests. For the token rule, I build a request that pairs report's object ID with plan's file ID. The service should answer with an empty Value rather than an error status, which is what the test pins.

On the server side this probably means a few things, all of which still need a look. The mobile handler must resolve tokens from the site's store and go through the same lock, check-out and check-in path as the desktop host. The PutFile path has to check the session's action before writing, not only the lock. Token issuance has to verify that the file ID is one of the named object's files before creating a session.

The tests should pin down several things. Mobile read, lock, write and unlock must work end to end, with check-in on unlock. The view-only write status and unchanged bytes must hold. The empty token for a mismatched object and file must come back. The existing 401 for an anonymous token request stays as it is.